Several UI tests repeat the same hand-written loop: pump the form until a text box shows an expected status text, or give up after three seconds. The copies should become one shared wait that every test uses, so the timeout and loop logic live in a single place.

Right now this test sets the unit's Mains, PrinterStatus and line values, then spins on driver.Pump() while DateTime.Now is before a deadline three seconds out and txbPrinter does not yet show the "printerabsent" text. Another test has the same loop for txbPower waiting on "powerdisconnected". The only part that changes between the copies is the exit condition, so I am moving the loop into the driver as PumpUntil, which takes a Func<bool> for that condition. It stays a plain bounded poll that runs Pump() the way the form's timers would.

The behavior has to match the old loop exactly. It is still a three-second bound. The condition is checked before each Pump, so if it already holds, no pump runs. The helper returns quietly on timeout, and the Assert.Equal calls that follow still report what the text box actually shows. I keep those assertions because the helper itself does not fail when time runs out. Both call sites switch over together. A passing run of these tests is enough to confirm the refactor.